Minigame tests share global game-flow state. Only this test class unpauses, and only in its constructor, so a test can inherit a paused or still-loading state left by an earlier one. The ToxicityChallenge collectable-pick test can also be upset if the hero picks up a magnet in its starting lane. The tally-screen test should also confirm that the first boost level is recorded as newly unlocked.

Right now the MinigameTests constructor calls GameFlowManager.SetPause(false), on the assumption that a new process starts unpaused. That covers only this class, and it depends on nothing else having changed the pause state. The Run base class already resets shared state per test: it resets EngineHost, clears exceptions and nulls the GameData singleton. So I will move the unpause there and add GameFlowManager.LoadingComplete() next to it. Every Run-derived test then starts loaded and unpaused, and the constructor in MinigameTests can go. Other Run subclasses that leaned on their own pause handling probably need a look.

In the cooldown test, StartLevel(ToxicityChallenge, 1) begins with the hero in a lane that may hold a magnet. Picking that up would start a boost, and its shared cooldown would interfere with the picks the test makes later. I will wait until TC_HUDData.Instance.ClockStarted is true, with a 5-second limit, and then send RightArrow, since the right lane holds no magnet. Waiting for the clock matters because input sent before the level is running is probably ignored. In the tally-screen test, once the popup is closed and Button_Home shows, I will assert that Player.NewUnlockedBoostLevel contains "0_0". That pins down that the run recorded the newly unlocked first boost level before the test moves on to the Store.